The HSLC scripting files have accumulated stale imports. They carry unused type aliases such as Rule, WriteRuleObjectsToHDF5Task and AdditionalPressureRule, and namespace imports for HF5 tasks, the debugger, CSR rule bases and similar that nothing references. They also import the HSLC rule interfaces through a fully qualified MELVENIX namespace instead of the short RuleInterfaces.HSLC form that other scripts use. The noise makes the scripts harder to read and ties them to assemblies they don't need. The wanted outcome is trimmed, consistent import blocks with unchanged behaviour.

Right now this script opens with three file-level aliases: Rule, WriteRuleObjectsToHDF5Task, and AdditionalPressureRule pointing at HSLCCommon. Inside the Scripting namespace it pulls in a long list of GALDALOR namespaces, including the HF5 task namespaces under HullGirderStrength, HullModel and PrescriptiveCalcComponent, plus Model.Tasks, PrescriptiveCalcComponent.Rules and Tasks, ShipRules.Debugger and RuleBases.CSR. It imports the HSLC interfaces as MELVENIX.ShipRules.RuleInterfaces.HSLC. As far as I can tell the body uses none of the aliases or these namespaces, so they are probably leftovers from a template.

I plan to drop the three aliases and the unused namespace imports. For the HSLC interfaces I'll switch to RuleInterfaces.HSLC, which other scripts already import directly, and keep it inside the namespace next to the other usings. I'll keep the same marker comment on that line that I'm putting in the sibling files, so the replacement can be found again. I'm not going to add global usings or fully qualify types. The same clean-up goes across the related scripts, and in a couple of them I'll also shorten GALDALOR.BRIX.Rules.AllRuleBases to AllRuleBases where GALDALOR.BRIX.Rules is already imported.

The main risk is a type that only resolved through one of the imports I drop, or a name like RuleInterfaces.HSLC resolving differently from inside namespace Scripting. I still need to check that RuleInterfaces.HSLC resolves to the same types the MELVENIX import gave. The check that matters is that every script still compiles and the HSLC rule runs give the same outputs as before.